The attribute panels' SetProperty methods all name their incoming drawing object "dgb". That tells a reader nothing about whether it is an RFID element or an image. For the RFID panel, and to match the image panel, the parameter should carry a descriptive name reflecting its type. The XML doc comment should match. Behaviour must not change at all.

SetProperty in the RFID attribute panel takes a DrawToolLib.DrawRFID called dgb. It copies Name, DataSourceType, Data, DataPosition, DataType, Retry and RFID into the form controls and fields. It also forces CmbType to index 0 and stores drawAreaSize. The name dgb is opaque and probably left over from another element type. In the image panel, SetProperty receives a DrawImage under the same name, so readers can't tell the panels apart at a glance. I'm renaming the parameter to drawRFID, and the image panel's to drawImage, so each name states its type. A shorter alias would just be another abbreviation to decode.

This is a pure rename. The param tag in the doc comment must follow so the documentation stays consistent. Every use inside the method body has to be updated. The existing comment about SelectedIndex range limits and the Retry bound stays as it is. Callers pass the argument positionally, probably, so they need no change, but I'll check for any named-argument call sites. No new test is needed. Existing behaviour, such as values landing in the right controls, should simply still hold.